The contact form has two faults. Opening an existing contact whose follow-up date is empty throws an error instead of showing the form with a blank date field. Opening the form for a customer puts the customer number into the contact number box, so the customer field stays empty and the contact field shows the wrong value. Both should load correctly.

When an existing contact loads, the code reads the row from the CRM contacts table and calls Convert.ToDateTime on the ContactFollowUp column. If that column holds DBNull, the conversion throws and the form never finishes loading. Contacts without a follow-up date are probably normal, so I check for DBNull.Value first and leave tbContactFollowUp empty in that case. Otherwise it still gets the short date. Using ToString on the field would avoid the crash, but it would drop the short-date format for real dates, so a conditional is cleaner.

The second fault is a wrong control. When CustomerNumber is not zero, the code calls VulDGV and then writes CustomerNumber into tbContactNumber. It should write to tbCustomerNumber. I still need to check that nothing else depends on tbContactNumber holding the customer number. A test should open a contact with a null follow-up and get a blank date with no exception, open one with a date and get the short date, and open for a customer and see the number in the customer box.